Parsing border style text in the property grid crashes when the type-descriptor context is missing, or when its instance is not a CustomTypeDescriptorWrapper. In those cases the text should still parse into a value, just with no owning style, instead of throwing a cast or null-reference error.

Today the conversion hard-casts context.Instance to CustomTypeDescriptorWrapper and then takes Unwrap as a ReportWidget. That throws a NullReferenceException when context is null, which can happen when the converter is called outside the grid. It throws an InvalidCastException when the grid hands over some other instance type, for example probably a multi-selection array or the raw object. The existing comment even admits the cast is an assumption. The code below the cast already copes with rw being null by leaving sd null, so the non-widget path is meant to work. It is just unreachable past the cast when context is null or its instance is not a wrapper.

I will guard both steps: check that context is non-null, use a soft "as" cast to the wrapper, and only unwrap when the wrapper exists. Any failure collapses into rw being null. I will also rewrite the comment to state the real contract: the value is owned by the widget's style only when a wrapped ReportWidget arrives. The earlier argument checks on strarray length stay as they are. Tests should cover three cases: a null context, a context whose Instance is not a wrapper, and a wrapper around a non-widget. Each should return a parsed value without an owner. A wrapped ReportWidget should still get its style as owner.